The manager's public timer handler is misspelled `SnedLoginMessage`. Callers, the example program and the tests all have to type the typo, which reads badly and is easy to get wrong. The method should be spelled `SendLoginMessage`, and every caller should use that name.

The manager hooks `SnedLoginMessage` to `MessageLooper.Elapsed`. The handler drops devices that have timed out and sends the login presence on a later tick. It is public, and the example program and the test class call it directly with null arguments to drive ticks by hand. The only problem is the name, so I want a plain rename with no change in behavior. I won't leave the old spelling as a forwarding alias. It would keep the typo alive in the public surface, and the callers I know of are all in this solution.

The rename has to reach the method declaration, the `ElapsedEventHandler` wiring in the constructor, the example's calls, and the test, whose method name also carries the typo. Other places that might reference the old name, such as docs, still need a search. The existing test already pins down the behavior: timed-out devices are dropped, a notice is raised while the manager is disabled, and once enabled nothing is sent on the first tick and a single login has been sent by the third. It should pass unchanged under the new name.